The share image draws font digits wrongly when a glyph sprite is only a region of a larger atlas texture rather than the whole texture. Each digit should be drawn from its own sprite rectangle, at that rectangle's size, so shared images look right with packed fonts.

The share test builds its font from a sprite that covers a whole 3x5 white texture, with the rect at the origin. That setup cannot tell apart code that reads a glyph's sprite rect from code that simply uses the full texture, so an atlas bug in ShareController's glyph drawing would go unnoticed. The real fix belongs in the controller's glyph copy, which probably needs to take its size and offset from the sprite's rect rather than from the texture. I still need to check exactly how it reads the pixels.

For the test, I make the glyph texture 3x10 and put the sprite rect in its top half at (0, 5, 3, 5), keeping the glyph 3x5. Any code that copies the whole texture now draws a 3x10 block, and the existing assertions on the digit's footprint catch it. The texture stays solid white, so this pins size and placement, not which half is sampled.